The update tool has to find its own setup folder, because that is where the new frontend file and the database update script are read from. At the moment the form knows no path to that folder. Updating the frontend and the SQL database from that folder, wherever the tool was started, should work.

Today `strSetupPfad` in the Setup form is a private `Dim` field that no code fills in. The update routines that copy `KPPPT.accde` and read the update script `gUpdateskript` need the folder the setup runs from. With an empty path, `DateiKopieren` and `IO.File.ReadAllText` would look relative to whatever the current directory is, which may not be the setup folder. So I make the field `Friend` and set it in the form's load path. I set it to the directory of `Application.ExecutablePath` with a trailing backslash, because callers concatenate file names straight onto it.

I use the executable's directory and not the current working directory, because the current directory changes with shortcuts and launch context. The assignment has to run before any button handler uses the field. A test should start the tool from another working directory and check that the frontend copy and the script read both resolve inside the setup folder.